When the notification toggle in settings is flipped while online, the loading overlay is shown before the settings update call. If that call throws, for example because no language or location is selected yet, the error is logged and the overlay stays on screen, blocking the user. Any failure should dismiss the overlay.

Inside the Device.BeginInvokeOnMainThread lambda, the handler calls ShowLoading when CommonUtils.IsConnected is true, then calls mSettingController.callUpdateSettingsAPI. Only the two update callbacks call DismissLoading. The existing comment says that a null Helpers.Settings.SelectedLanguage or Location makes the argument building throw, so the exception is logged and the overlay never goes away. The cleanest fix is to wrap the whole lambda body in a try/catch. The catch calls DismissLoading and then ex.LogException(). This matches what I'm doing in the prayer/adhan view model's catch blocks. I'll also update the comments so they no longer say the overlay stays up.

Calling DismissLoading in the offline branch is harmless even though nothing was shown there, since the catch also covers the DisplayAlert await. I'm not adding a finally, because on success the callbacks own the dismissal. A test should pin down one thing: toggle with isChecked true and a null SelectedLanguage, and the overlay ends up dismissed.